Loading settings from malformed JSON throws an exception instead of returning the "nie można sparsować ustawień" incorrect-setting result that json2settings promises. Also, fractional "t" values in RSS schedule entries are read as whole numbers and lose precision. Both should behave correctly.

Right now json2settings(string) calls JObject.Parse directly and then checks jobj for null. Parse never returns null for bad input. It throws a JsonReaderException, so the null branch that builds Setting_var.MkIncorrect with the "nie można sparsować ustawień" message is dead code. Any corrupt settings string escapes as an exception. I want to catch JsonReaderException, leave jobj null, and let the existing fallback run. I am catching only that type, not every exception; a JSON array rather than an object also makes JObject.Parse throw JsonReaderException, so that case is caught too. That case probably deserves a look later.

In the RSS parsing, "t" goes into a PTDDouble but is read with Value<int>. That rounds fractional values to a whole number. Reading it as double fixes this.

Tests should cover two things. Malformed JSON should give an incorrect Setting_var carrying the message, not an exception. A fractional "t" should round-trip without loss.